Several alert fields come out wrong. Alert times shift by the viewer's own UTC offset, and on machines whose regional settings are not US English the dates may parse wrongly or fail. During daylight time, zones west of UTC (and zones with a zero base offset) get the wrong offset. The Hawaii-Aleutian (HAST) daylight check fails. Images loaded from a stream can break later because their stream has already been closed. Alert times should show correctly in the chosen zone on any machine and in any season, and loaded images should keep working.

I start with the image loader. It calls Image.FromStream on str and then closes str right away. The comment says the stream is only needed while the image loads, but GDI+ images keep reading from their source stream for as long as they exist. Closing it can make later drawing or saving fail. I don't want to keep the network or file stream open, so I'll copy it into a MemoryStream, rewind it to position 0, decode from that copy and leave the copy open. Then str can still be closed. Nothing should dispose the memory stream while oImage is in use. I'll fix the comment so it says this.

In the date formatting, the date and time parts are parsed with the machine's current culture. The combined value is then passed through ToUniversalTime(), which treats a value that is already UTC as local time and shifts it by the viewer's own offset before dAdd_Hours is added. I'll parse with the existing g_oCulture_EnglishUS and use AssumeUniversal together with AdjustToUniversal. That way the value stays UTC with Kind set to Utc, and the hour offset is applied exactly once. The midnight branch and the branch for values that already have an extension also get the English-US culture, so all three paths parse the same way. The output formatting through ToString() does not change here.

The daylight adjustment in the offset lookup moves a negative base offset one hour further negative. For a zone with base offset -5 that gives -6 instead of -4, and a base offset of 0 is never adjusted at all. Daylight time always moves the clock forward, so the fix is simply to add one hour in every case. A zone with base offset 0 then goes to +1 in summer, which is correct for such zones. The HAST case looks up the id "Hawaii-Aleutian Standard Time". As far as I know that is not a Windows zone id, so FindSystemTimeZoneById probably throws. "Aleutian Standard Time" is the zone that observes daylight time, and that is what this check needs.

Tests should pin down several things. An alert at 12:00:00 UTC with a -5 offset should show 07:00, and the result should not depend on the machine's local zone. Parsing should give the same result when the thread culture is, for example, de-DE. The daylight offset for a zone with base -5 should be -4, and for base 0 it should be +1. The HAST case should resolve without an exception. Finally, an image loaded from a stream should still draw after the source stream is closed.